The quiz logic class LogicNegyszinTetel contains redundant casts where a value already has the target type. Examples are a Collider cast to Collider inside a foreach over colliders, string and int items cast to their own type, and a RaycastHit array element cast to RaycastHit. These casts add noise and make a reader look for a conversion that never happens. They should be removed without any change in behaviour, in line with the same cleanup across the other scripts.

Several loops in this class take a foreach variable or an array element and immediately cast it to the type it already has. This happens when building the clicks array from the Collider children of clickParent, in IsClickStructInArray, IsStringInArray and IsIntInArray, and when picking the nearest hit from the RaycastHit array. None of these casts converts anything, because the source is already statically Collider, LogicNegyszinTetelClickStruct, string, int or RaycastHit. The cast is an identity conversion, so dropping it cannot change overload resolution, boxing or the == comparisons that follow. I keep the temporary locals (child, item, h) rather than collapsing them into the loop variable. That keeps the edit minimal and leaves each loop body unchanged beyond the cast.

The same kind of cleanup is going into other scripts too, such as LogicNemzetiParkok's identical IsIntInArray and raycast loop. I'm only touching casts that are pure identities and leaving real numeric conversions alone. Because behaviour should be identical, there is nothing new for a test to assert. The check is that the project compiles and that clicking regions still selects the closest collider and matches the expected click structs.